The reserves list view model has two problems in its status and severity filter choices. The implicitly typed arrays that mix a leading null "all" entry with enum values do not build. The severity choices also do not match the severities the app uses: Urgent should be offered and Normal should not.

Separately, the reserves page needs the view model to know its current width, so its layout can adapt as the window is resized.

The constructor sets `Statuses = new[] { null, ReserveStatus.Open, … }` and does the same for `Severities`. A `new[]` with a bare null and non-nullable enum values has no best common type, so the compiler cannot infer the element type. I could cast the first element to `(ReserveStatus?)null`. Naming the element type on the array (`ReserveStatus?[]`, `ReserveSeverity?[]`) reads better and keeps the documented rule that the leading null is the "all" entry matching a null filter.

For severities I offer Urgent, Major and Minor, from most to least severe, and drop Normal, which is probably no longer a member of `ReserveSeverity`. That needs a check against the enum. I also need to confirm that the declared types of `Statuses` and `Severities` accept nullable element arrays. Any view or converter that labels severities should be checked so it covers Urgent and no longer expects Normal.

The width is a plain `[Reactive] double` named `ViewportWidth`, which the view sets on every resize. Keeping it reactive lets later bindings or derived properties react to it without the view model touching controls. The view's code-behind still has to be wired to push the value. The `Factories` usings are unused here, so I drop them.

A test should pin down that `Statuses` and `Severities` start with null followed by the expected members in order. It should also check that setting `ViewportWidth` raises a property change.